The private field in GameManager that stores the game state captured when pausing is called `Game_State1`, and the name says nothing about its purpose. Anyone reading `On_Pause`, `On_Resume` or the pause/resume debug logs has to trace the code to learn what it holds. Please give it a name that says it is the state to go back to on resume, with no change in behaviour.

Right now the pause handler checks that `Game_State` is not Paused, AI_KO, Player_KO or RoundFinished. If so, it sets `StaticVaraiables.mGameState` to GAME_IS_PAUSED, copies the current state into `Game_State1`, sets `Game_State` to Paused, logs, and shows the pause page. `On_Resume` puts `Game_State1` back into `Game_State`, sets the static state to GAME_IS_PLAYING, may reset the timer when no round time is left, logs, and hides the page. The field exists only to carry the state across a pause, but "1" makes it read like a duplicate or a counter. So I'm renaming it `Game_State_BeforePause`. That says when the value was captured. A name like "previous state" would be vaguer.

This is a pure rename. Both assignments and both debug log lines must change together, or the file won't compile. The field is private and has no serialization attribute, so probably no scene or prefab data refers to it. Still, I should search the project for any other use of `Game_State1`. No new test is needed. An existing pause/resume check, if there is one, should still show the state being restored on resume.